When a re-link report fails partway, for example because its output file can't be opened, the page is left stuck. The Report button stays disabled and the next report can't run. A failed report should show the error in the status line and leave the page ready for another run.

Today the report click handler calls CheckTags, CheckStrips or CheckLoops directly. If one of them throws, whether from an output file that can't be opened or a database error, the exception skips the code below. That code clears bolStopTheReport, disables cmdStop and re-enables cmdReport and the inputs, so none of it runs. The check has probably also opened file channel 1 through FileSystem, and it stays open, so the next run can't reopen it.

I'll wrap the three calls in a try and catch the exception. The catch calls FileSystem.FileClose(1) so the channel is freed, and reports the message through Program.main.Status. That call is guarded because main may be null, as in tests. I catch rather than use a bare finally because the error should be shown, not passed on to the click event. The re-enable code after the block then runs in every case. I'll also update its comment to list failure.

A test should put a directory where the report file goes and click Report. It should then check that cmdReport and fraEntity are enabled and that no process is running. After removing the directory, a second run should write the report.